Some iTween calls in QuestManager wrap their arguments in casts that do nothing, such as (float)1.5f and (int)0. They add noise and draw redundant-cast warnings. The casts should go while every tween keeps the same values, timing and value types.

These calls build their options with iTween.Hash, which boxes each value into a Hashtable. At runtime iTween picks how to interpolate from the boxed type, so a cast only matters if it changes that type. (float)1.5f is already a float and (int)0 is already an int, so dropping those casts changes nothing. In the same Hash call as "y" there is also "time", (float)0.25f, which is just as redundant. I can tidy it too or leave it. Other files probably get the same cleanup.

The casts on rot and delay need more care. If either one is an int or a double, removing (float) changes the boxed type. For "to" next to a float "from" in a value tween, that could break the interpolation or throw. So before dropping those casts I need to confirm that rot and delay are declared as float, which they probably are. A check should pin down that the rotation tween still runs from 0 to rot over 1.5 seconds after the delay, and that the jump tween still reaches y of 0.